A field fragment that has children, which is how a sub-report shows up in a generated document, does not size itself to those children the way an area fragment does. Its length and the layout of its children are worked out as for a plain fragment. Nested report content can then get the wrong size or land in the wrong place. Such a field should measure and lay out its children exactly as an area would. A field with no children should behave as it does today.

Right now RenderFieldFragment does not override CalcLength, so it uses the base fragment's length calculation. Its ResolveChildrenLayout calls the base implementation and then runs TextUtils.CheckTextPropsResolved when IsTextContent is set. That is fine for a field holding text or an image. When the field has children, as a sub-report does, nothing measures it against them the way area fragments are measured. The area behaviour already sits in AreaUtils and is reached through the IAreaFragment interface. The interface exposes BaseCalcLength and BaseResolveChildrenLayout so the helper can fall back to the plain fragment logic. I don't want to copy that logic or make the field derive from the area fragment, since it already derives from RenderFragment. So I'll have the field implement IAreaFragment and delegate to AreaUtils.

CalcLength always goes through AreaUtils.CalcLength. I'm assuming that helper defers to BaseCalcLength when there are no children, and I still need to check that. ResolveChildrenLayout takes the AreaUtils path only when HasChildren is true. The text-property check still runs afterwards either way.

Area fragments keep their auto-size state in an AreaResolvedInfo while children are laid out. The AreaUtils calls on a field may expect that same resolved-info type, so the field's own resolved-info creation needs checking too.

Tests should pin down three things:
- a field containing a sub-report is sized to its children;
- a childless text field keeps its current size and text resolution;
- a field split across pages still splits correctly.